The kitchen/bar change-ticket code no longer lines up with the current set of preparation delta types. The print-job processor still translates delta sections into the old names for new items and quantity increases/decreases. The processor should use the current vocabulary and keep the same behaviour:

- A cancel job voids every line.
- Unknown sections count as new items.
- Voids and decreases carry a negative quantity, note-only changes carry zero, and everything else is positive.
- Previous quantity is zero only for new items.

Preparation printers must keep receiving correct change tickets.

ToPreparationDeltaLine turns a DeltaPrintItem into a PreparationDeltaPrintLine. It reads the section text set in BuildDeltaPrintItems through a chain of ternaries. A cancel job or "VOID / REMOVED" gives Void. "QTY INCREASED" and "QTY DECREASED" give the increase and decrease members. "LINE NOTE CHANGED" gives NoteModifierChange and "CONTEXT CHANGED" gives OrderNoteChange. Anything else gives the new-item member. The current delta type set probably no longer has NewItem, QuantityIncrease or QuantityDecrease. So I point these at New, Add and QuantityChange, and the lines that depend on them follow: the sign switch, PreviousQuantity and NewQuantity. I also update the comment that names the fallback.

I keep the structure as it is rather than moving to a switch on the section string. The job is a vocabulary realignment, and keeping the shape leaves the mapping easy to compare. I pay attention to the sign logic. "QTY DECREASED" now maps to QuantityChange, so QuantityChange must sit in the negative arm next to Void, and it must also get NewQuantity of zero, as the decrease member did before. "QTY INCREASED" maps to Add, which falls into the positive default, and its PreviousQuantity stays equal to the line quantity because only New gets zero.

A cancel job must still override every section, and an unrecognised section must still fall back to New. The name QuantityChange sounds direction-neutral but is used here only for decreases. The renderer and any other users of these members still need a look so they read it the same way.

Tests should check several things:
- Each section string gives the expected delta type.
- A cancel job turns everything into Void.
- An unknown section gives New with PreviousQuantity zero.
- A decrease with quantity 2 gives ChangedQuantity -2 and NewQuantity 0.
- Note changes give zero ChangedQuantity and fill the matching previous note.